A grid range handed to the native engine and read back does not keep its kind. A block of cells comes back as unknown, whole rows as cells, whole columns as rows, and the whole table as columns. Callers need every range to survive the round trip unchanged, so that selections and style calls hit the intended cells.

The writer in Module, op_Assign, resets the native CGXRange. It then switches on the managed range type and stores codes 0 to 3: 0 for a cell block, 1 for rows, 2 for columns, 3 for the whole grid. The reader in createFrom uses a different numbering. It maps 1 to CELL, 2 to ROW and 3 to COL, and sends 0 and anything else to UNKNOWN. Each kind is therefore shifted by one on the way back, and a block range is lost entirely.

Patching the reader's switch would leave two hand-kept tables to drift apart again. Instead I am making RangeType a namespace-level enum whose values are the native codes: BlockRange 0, RowRange 1, ColRange 2, TableRange 3. The reader can then cast directly, and the writer's switch only needs the new member names. Because the writer's switch has no default, an out-of-range managed value probably leaves only what the reset wrote; that needs a look. The test should pass a cells range, a rows range, a columns range and the table through op_Assign and _reversemarshal.Range. It should assert that the kind, the four corners and the valid flag all come back the same.